The test helper that starts a drawing with fresh toolbar state (bulb On, flag Red) is duplicated. The layer on/off tests keep their own copy, and the toolbar test inlines the same save-and-restore logic. There should be one shared way to get this state, so the tests cannot drift apart.

In this test class, Fresh saves Commands.val and Commands.Fval and sets both to 1. It then calls Draw.New("OTHER") and runs the body. Afterwards it restores the counters and rebuilds the toolbar through clsToolBar.SyroRiobars(). StartupTests has the same dance inlined in its toolbar test. I want one helper on StartupTests that owns the counter save, restore and toolbar rebuild. The new-drawing step stays out of it, because the callers differ: StartupTests uses Draw.New() while this class adds an unconfigured "OTHER" layer. So this class's Fresh becomes a thin wrapper that calls Draw.New("OTHER") and the body inside the shared helper.

With the counters and toolbar handled there, this file no longer refers to Commands or clsToolBar. I can probably drop the LANLEFEN using, but I need to confirm nothing else here needs it. The shared helper can be internal static so this class can reach it. The restore has to stay in a finally block so a failing assertion still puts back the counters and toolbar. The existing layer tests should pass unchanged.